Online microbiology reports go wrong when several samples are viewed together: every sample is looked up under one record's instrument code, so samples from other instruments come out missing or wrong. Each sample should be fetched with its own instrument code, for both the CRO and the standard report.

In the "微生物" branch, both `CroWswReport.GetXjReport` and `WswReport.GetXjReport` take `r["Yqdh"].ToString()`, the instrument code of a single row `r`. Alongside it they get `cdrqs` and `ybbhs`, which are probably lists that run in parallel, one entry per selected sample. So the code pairs many dates and sample numbers with one instrument code. That only holds when every selected sample comes from the same instrument. The fix is to pass `yqdhs`, which is probably already built in this method next to `cdrqs` and `ybbhs`, so all three lists line up. The `GetMicroReport` fallback uses `ybbhs`, `pagetype` and `context` but no instrument code, and stays as it is.

I still need to check that both `GetXjReport` overloads split `yqdhs` the same way they split `cdrqs` and `ybbhs`, with the same separator and order. A single-sample request should behave as before, since its list is just one code. A test should request two microbiology samples from different instruments, through both the CRO and the XjReport paths, and confirm each sample's report data appears.